Several names in the color-conversion code are misspelled or say nothing about what they hold. Examples are a private check called IsExitColor, a local called sameWorColor, arrays named after VB line-break and tab constants, and a byte count stored in "st". Readers keep stumbling over them and wondering whether "Exit" means something. I want these identifiers renamed so they read plainly and say what they contain. Behavior must stay exactly the same, including which colors get sent to the document and what the Word-color lookup returns. This is a readability cleanup only.

The code works, but several names get in the way of reading it. The private helper IsExitColor loops over _ExistingColorList and tells whether a name is already in the document. "Exit" reads like a typo for "Exist", and a reader could think it is about exiting. The caller combines it with isOverride to decide whether AddColor is called for each entry of _NewColorList. In the HTML-to-Word-name routine, the local sameWorColor holds the result of SameWordColor, and the name looks like a dropped letter. In the Word color list lookup, the resource text is split on '\r' into vbCrLfArray and each row on '\t' into vbTabArray. Those names describe the delimiters, not the data, so they actually hold rows and columns. In IsZenkaku, "st" holds a Shift_JIS byte count that is compared with Strings.Len.

I plan to rename each one to what it means: IsExistingColor, sameWordColor, rows, columns, and byteCount. I am leaving the separators, the comparison logic, the Strings.Mid strip of the first character on rows after the first, and the case-insensitive match on the second column untouched. I am also not fixing the non-short-circuit "|" or splitting on '\r' alone. Changing those would change behavior, and this task is naming only. The comment that mentions vbTabArray[1] throwing IndexOutOfRange has to follow the rename, or it will point at a name that no longer exists. The doc comment on IsExistingColor still says it is case-sensitive and throws on a null list, and that stays true.

IsExitColor is private, so its only caller should be the AddColor loop in this class. I still need to search the project for any other reference, including reflection by string name, which is unlikely. The locals are confined to their methods. I need to check that the new names do not collide with anything. "rows" and "columns" are common words, so I should confirm there is no field or parameter with those names in scope in that method. In the SameWordColor-calling routine, the local sameWordColor differs from the method SameWordColor only by the case of the first letter. C# allows this, but I should make sure no other local, parameter or member nearby already uses that exact spelling.

The Japanese comments and the Shift_JIS usage stay as they are. The resource property My.Resources.Resources.WordColorNameList is not touched.

For tests, behavior should be identical before and after, so existing tests should pass unchanged. Worth pinning down: a color already in the existing list is skipped unless isOverride is true. A name that matches a Word color case-insensitively returns the first-column name. A hex input falls through to the RGB form. IsZenkaku returns true for a full-width string and false for ASCII. A build plus a grep for the old identifiers, expecting no hits, confirms nothing was missed.